In the multipart upload test, the size of each part is worked out by asking the file system for the source file's length on every loop pass. The test already knows that length because it chose it. It should reuse that value, so part sizing depends on the intended size and the test avoids repeated file queries.

Today MultipartUploadStoresTheSource calls WriteSource with 2 * PartSize + 1234 as an inline expression and then forgets that number. Inside the loop over UploadPartSignedUrls, it computes each part's length as Math.Min(PartSize, new FileInfo(source).Length - offset). That creates a FileInfo and stats the file once per part. It also ties the expected part size to whatever happens to be on disk instead of to the size the test meant to write. If WriteSource ever produced a different length, the test would quietly follow it rather than notice.

I'll put the size into a local named length, pass it to WriteSource, and use it in the Math.Min expression. The offset arithmetic, (partUrl.Index - 1) * PartSize, stays as it is. The last part should still come out to 1234 bytes, assuming the service returns three part URLs. Nothing else in the file needs to change, and behaviour is the same as long as WriteSource writes exactly the requested number of bytes, which is probably true.